When the map setup window cannot load security settings, it should not keep rebuilding itself. Today a failed check resets the window, and the check runs again on the new map, so the failure can repeat. The window should show the error and then close cleanly. Also, the guard in the node grid fails to recognise when the last row is selected.

CheckUser runs from FormMapSetup_Load before InitializeUI. It also runs from the code path that prepares a new map object. When _map.User.Initiliased is false, it shows the "Could not load security settings." message and calls RestartWindow(true). The existing comment says this new-map path then calls RestartWindow recursively, so a security load that keeps failing can loop. Restarting does not help, because nothing on that path fixes the security load. Closing the window is the sensible outcome. I can't call Close directly from inside Load, so I'll set _safeClose = true and queue Close with BeginInvoke through a MethodInvoker. That lets loading finish first. _safeClose probably skips the close-confirmation logic, but I still need to check how the closing handler uses it. Both comments describing the reset-and-recurse behaviour need updating.

Separately, in the dgvNodes handler, the early return compares SelectedRows[0].Index to RowCount. A row index can never equal the count, so the check never fires. It should compare to RowCount - 1 so the last row is caught. A test should confirm the window closes exactly once when security fails, and that nothing happens when the last row is selected.